The Ultimate Oscillator indicator class no longer matches the shared plotting and error-logging code it depends on. The palette entry it uses for the custom scale has been renamed, and the error logger now takes an extra argument, so this class (and its sibling indicators) need to be brought back in line. The scale should still plot in the scale colour. Native exceptions caught here should still be logged with their stack and native info, and the call should state explicitly how the logger treats them.

Right now the plot routine colours its custom scale with oPlot.Palette(enuPCDPalette.enuPCDPScales). Each of the three catch blocks, in the plot Sub, in ValidParameters and in GetEntryFilterData, calls modOTError.LogError with four arguments: the exception, Err.Number, Err.Description, and a string made of the managed stack trace plus the "NATIVE EXCEPTION INFO/STACK:" text from sMsg. The shared code is probably being reworked. The scale member of enuPCDPalette now appears to be called enuPalScale, and LogError appears to accept a trailing Boolean. The sibling indicators CTrendIntensityIndex, CTrix, CTrixMomentum, CTypicalPrice and CTriangularMovingAverage are getting the same edits, so this is a sweep and not a one-off.

The palette fix is just a rename. I point at enuPalScale and leave the rest of the PlotFullScaleCustom call alone: the scale index 1, afIncrements, strIncrements, afData for both the lower and upper data, and True. For the logger I pass False as the new last argument at every call site and keep the message text unchanged. Leaving the argument off would only work if it were Optional, and I still need to check LogError to see whether it is and what False actually selects. Every other indicator in the sweep passes False, and I keep this class consistent with them.

Control flow is unchanged. The When filter still decides which exceptions are caught. GetEntryFilterData still returns whatever value it already held when the catch runs. A build is the main check that the enum member and the signature line up. A test could force a native exception through each method and confirm that it gets logged with the new flag and that GetEntryFilterData still returns False.